The mode-switch confirmation on this tab no longer builds. The service locator package now lives under a different namespace, and the system mode enum has been reduced to just online and offline. The dialog should still build and name the mode the user is switching to.

The handler reads the SYSTEMMODE application property. App stores it as an enum, so the handler turns it into a string and parses it back into SystemMode. It then picks the target label: "Stand-Alone" when the current mode is StandAlone, otherwise "Cloud". That label fills both the message text and the dialog title. The project is moving from Microsoft.Practices.ServiceLocation to the CommonServiceLocator package, and SystemMode now has only Online and Offline. So the using directive and the StandAlone comparison both break. The old mapping also looks inverted, since it names the current mode rather than the target. I'm not fully sure what StandAlone meant before.

I'll switch the using to CommonServiceLocator and label the target "Stand-Alone" when the current mode is Online, otherwise "Cloud". I'll keep the Enum.Parse round trip. A missing SYSTEMMODE property still throws at ToString. Other views and viewmodels need the same namespace swap and remapping of the old enum members. A test should pin that Online produces "Stand-Alone" and Offline produces "Cloud" in both the message and the title.